The player actor code no longer builds against the current messaging and game-mode types. It still refers to game modes through the nested form `ParisGame.GameMode`. It also passes `GameNetworkMessageType` enum values straight to `SendMessage`, which takes an integer message id. Other actor files have already moved to the shared `GameMode`, `GameNetworkMessageType` and `GameMessageType` enums, with explicit integer casts at the send sites. This file should follow the same conventions so that it compiles. Scoring per mode, KO handling, and the portal and cheer-up replication must all behave exactly as they do now.

Today this file switches on `GameInfo.Singleton.GameMode` using cases spelled `ParisGame.GameMode.Story`, `Arcade` and `Survival`. It uses the same nested name in the KO check, which skips the KO state for Survival kids mode. It also sends two network messages, `PlayerSuckedInSurvivalPortal` and `PlayerCheeredUp`, by passing `global::Paris.Game.GameNetworkMessageType` members directly as the message argument. The rest of the codebase is being moved onto top-level enums. The sibling files cast message ids with `(int)GameNetworkMessageType...` and `(int)GameMessageType...` when calling `SendMessage` or `LinkMessage`. So the nested `ParisGame.GameMode` reference and the uncast enum arguments here probably no longer resolve or convert.

The fix is mechanical. I refer to the game mode as plain `GameMode` and add an explicit `(int)` cast on both `SendMessage` calls. I keep the `global::Paris.Game` qualification on the network message type because it is already there and unambiguous. The other option would be an overload of `SendMessage` that accepts the enum. That would spread a second signature through the messaging layer, and every other caller already uses the integer-cast pattern, so consistency wins.

I need to check that an unqualified `GameMode` binds to the intended enum inside `Paris.Game.Actor`, and that no member or property named `GameMode` shadows it in this class. `GameInfo.Singleton.GameMode` is a property, but it is reached through `GameInfo`, so the case labels should still resolve to the type. I also need to confirm that the integer values the enum produces match what the receivers link against, so the portal and cheer-up messages still reach their handlers on the remote side. The `(byte)PlayerStates.KO` state change already uses the cast style and stays as it is.

A test should pin down behaviour, not names. Level-complete scoring should still give the arcade difficulty reward in Arcade and nothing in Survival. A downed player with a reviver should still enter KO except in Survival kids mode. A networked portal suck or cheer-up should still be received and handled by the remote peer.